The engine code still uses the old enum member names. For data states it uses Undefined, Unknow and Modified. For update modes it uses NO_UPDATE, MANDATORY_UPDATE and ADDITION. These no longer match the vocabulary the deed data file and the shared enums now use (Undefine, Updated, No, Prompt). Bring the folder reset and restore code into line so that reading, writing and cloning a deed keeps its states and modes.

Right now ResetOldValuesVarsDatas sets the folder, the common-folder part and every bien to cDataState.Undefined, and it marks each person with VAR_UPDATE_MODE.NO_UPDATE. RestoreOldValues also sets DataState to Undefined. The enums are being renamed together: the "no state" value is Undefine, the changed state is Updated, and the update modes are No and Prompt. So every reference here has to follow, or the build breaks. The person code also used Unknow for the reset, so after this change both the person and the folder reset to the same Undefine value, where before they used two different "nothing" values.

I am renaming the references in place rather than adding aliases on the enums. Two names for the same member would invite drift in serialized attributes, because UpdateMode.ToString() is written to XML and the reader parses it back. The sibling files change in the same pass: the Var defaults and the Prompt check, and AddCommonVar, which used ADDITION and now defaults to No. The remaining uses of the old names in other files still need a look. The new tests pin down the round trip. They check an Updated/Prompt var with its old value, a person in the Added state, and a clone that stays independent.